The string conversion helpers on Elrevia.Delphi.Units.System are called by opaque hashed names in Devart.Dac, OraNetUni and Devart.Odac. Readers cannot tell which call turns text into ANSI bytes and which turns ANSI bytes back into text. Callers should use the readable names StringToAnsi and AnsiToString, so the code can be read and reviewed without hunting down what each helper does.

In this file, the parameter-sizing path handles a string variant by calling __nb13b4484d67b9c3774c37499 on VarToStr(Param.Value) to get a byte array for measuring length. The ANSI value path calls __n295aa26e710f203661a48328 on LAnsiValue__.Data to get a string back, and then hands that string to Encoding.Default.GetBytes. The names say nothing about direction. From how the calls are used, the first takes a string and returns bytes, and the second takes bytes and returns a string. So they should be StringToAnsi and AnsiToString. These are public helpers that users and this code call by name, so the names matter. Behaviour should not change: the null check on __temp0 and the GetBytes round trip stay exactly as they are.

A local alias or wrapper in each file would only hide the problem. I'd rather rename the helpers on Elrevia.Delphi.Units.System and update every call site: this file, the descriptor parsing, the TNS connect code and the loader. The other hashed helper, __n19561a7d10eabec033441077, is out of scope for now. I still need to check that no call site anywhere keeps an old name. A test can pin down that a round trip keeps ASCII text, that empty or null data compares equal to "", and that string parameter sizing gives the same length as before.